The display tool should run and be testable under Mono, but today several parts break there. The hand-offs from the serial DataReceived handlers to the form never run, so replies from the display are not processed. Per-character colours in each row's box are lost: boxes come up uncoloured and the LED preview draws everything white. The startup language lookup calls a Windows-only kernel32 function. Separately, the ToolT1 and ToolT2 toolbar buttons do nothing when clicked; they should do what the Top12 and Top13 menu items do. Behaviour on Windows must stay the same.

The DataReceived handlers in this form call BeginInvoke with an EventHandler delegate for ONMLoadB and ONMLoadB1, but pass only one argument, the BytesToRead count. On Windows Forms under .NET this works, because the framework fills in the missing EventArgs. Mono probably invokes the delegate with exactly the arguments given, and EventHandler takes two, so the callback fails and the reply is never parsed. The simplest fix that keeps the existing signatures is to pass EventArgs.Empty as the second argument. The same call pattern appears in other forms and should get the same fix.

Colours are the second problem. When a row is built, U_LText gets its text and then each character is coloured through the selection, before the control has a handle. Mono's RichTextBox appears to drop colours set at that point, so I force the handle with CreateControl before the colouring loop. On .NET this should change nothing visible. The preview routine builds a throwaway RichTextBox, copies BoxT.Rtf into it and reads each character's SelectionColor from the copy. Under Mono the Rtf round trip loses the colours, so the copy reads back as uncoloured and the preview misses them. I could try to build the copy some other way, but any copy goes through the same weak path. So I read from BoxT itself and accept that this moves its selection. The copy only existed to protect the caret of the box the user is typing in. To keep that protection, I save SelectionStart beforehand, then restore it and set the selection length to zero afterwards.

There are edge cases in that routine. Characters beyond TextLength still fall back to white. colo has 21 slots, so UUb must stay within 21 characters, which the existing comment already requires. Restoring the caret collapses any selection that was active when the preview was redrawn. I need to check that no caller, for example the colour buttons, relies on the selection surviving a redraw.

The GetSystemDefaultLCID declaration ties the program to kernel32 and cannot load on Mono. I am dropping it. Before I do, I need to confirm that GetOsType no longer calls it and gets the system locale in a portable way. The mapping must stay the same: 804 to Simplified Chinese, 404 and C04 to Traditional Chinese, and everything else to English.

For the toolbar, ToolT1 and ToolT2 are probably the toolbar twins of the Top12 and Top13 menu items. Adding them to the Handles clauses of JiaoShiLED2_Click and SendLEDTool_Click lets them share the existing code with no duplication.

Tests should run the form the way the program starts it, on an STA thread, with a System.ini written fresh for each test. They should check that the row boxes keep their per-character colours after startup. They should check specific preview pixels for lit segments in red or yellow and for black blanks. Typing into a box should redraw the preview. The KeyPress filtering should still refuse letters, a second dot, and a digit past the length. The colour buttons should colour the selection or the whole box. A test should also confirm that the caret position survives a preview redraw.